The form classes that derive from FormRun each keep the resolved FormRun class id in a static field with a different, meaningless or generic name: classId, lf, fx, fo, mc, ev, tv, sx. Anyone reading or maintaining these forms has to work out each time what the field holds. Every form should use one consistent name that says what the value is.

In AODXFTPSettings, a static readonly int named classId is set once in the static constructor from PredefinedFunctions.ClassName2Id("FormRun"). Both handle() and kernelhandle() return it. The sibling forms follow the same pattern under names such as lf, fx, fo, mc, ev, tv and sx. Here the name classId is not wrong, but it is ambiguous, because it reads like the id of this form class rather than FormRun. I am giving every form the same descriptive name so the pattern is recognisable at a glance.

The rename has to touch the declaration, the assignment in the static constructor and both accessors in each file. Some files qualify the field with the type name, as in EVVINEXLogTable.lf, so those references change too. The field is public, so other code might refer to it by its old name. I still need to search the project for classId and the other old names before I finish. Behaviour should not change: a test only needs to confirm that handle() and kernelhandle() still return the FormRun class id.